The form that offers ways to send or beam content fills its list with four entries held in local variables named Lvi1 through Lvi4. The names do not say which sending option each entry is, so a reader has to trace each one to its resource string to tell them apart. That makes the setup code harder to read and easier to get wrong. Each entry should be named after the option it stands for: Outlook mail, SMS, infrared and Bluetooth. The list's contents, order and behaviour must stay the same.

In the form's Initialize, after base.Initialize(), four ListViewItem locals are created. Each gets its text from SELVORIO.SDResources.SDBEAMSTR2 through SDBEAMSTR5 and is added to LvBeam in that order. The numbered names give no hint of meaning. The resource keys are numbered too, so nothing in this code says which entry is mail and which is Bluetooth. Any later code that handles a selection by position depends on that order, and numbered names make it easy to mix up.

I am renaming the locals to LviOutlookMail, LviSms, LviInfrared and LviBluetooth. I take SDBEAMSTR2 through SDBEAMSTR5 to be the labels for those channels in that order, but I should confirm that against the resource texts before settling the names. I could also change the resource key names themselves. That would reach into shared resources and possibly other callers, so it is out of proportion for a readability fix; renaming the locals stays inside this method. I am keeping the same four text assignments and the same Items.Add order, so the list looks and behaves exactly as before.

These are locals, so nothing outside Initialize can refer to them. I still need to check the rest of the method for any later use of Lvi1 through Lvi4; a leftover reference would fail to compile. No runtime test is really needed beyond a clean build. A quick check that LvBeam still holds the same four texts in the same order would confirm that handlers using index-based selection still get the right entry.